The BLE hardware connection class is flaky around disconnects and reconnects. A disconnect can race with the code that drains the outgoing GATT queue. Stale flow-control credit counts also carry over from one connection into the next. As a result, commands get sent out of order or after disconnect, and a fresh connection can start in a wrong transmit/receive state. Disconnect and reconnect should leave the transmit path clean and consistent.

Disconnect currently clears TxActive and TxQueue, sends BLECommandConnectionDisconnect(0), then clears both again, with no synchronization. TriggerTxQueue, which probably runs on the BGLib response/event thread, checks TxActive, resets it, and dequeues the next GATT command into TransmitGATTCommand. These two can interleave. TriggerTxQueue might dequeue right after Disconnect clears the queue, or push a GATT write between the clear and the disconnect command. Queue<T> is not thread-safe either. I'll wrap both bodies in lock (thisLock) so the clear-send-clear sequence is atomic with respect to the dequeue. A concurrent collection would only fix the queue itself, not the TxActive check-then-act. Because the lock is the same object, I still need to confirm that TransmitData and TransmitGATTCommand don't block waiting on something that takes thisLock from another thread. Any existing users of thisLock also need a look for lock ordering.

Separately, TxCredits and RxCredits keep their values from the previous link. I'll zero them when entering INIT_CONNECTING, before GAPSetMode, so every connection attempt starts from a known credit count. A test should pin down two things. First, a disconnect issued while TxQueue has pending commands sends nothing from the queue afterwards. Second, a reconnect begins with both credit counters at zero.